The StockTake details custom methods still point at the RalnoRo WinForms framework, but the application is moving over to the CloudStreet WinForms framework. This class should build against the CloudStreet framework, like the rest of the screens, and its grid cell-change behaviour should not change.

Right now StockTake.Details.CustomMethods inherits RalnoRo.WinForms.Base.CustomMethods. Its Grid_CellValueChanged hook takes RalnoRo grid column and row types. The project is switching its WinForms base library from RalnoRo to CloudStreet. Other screens are getting the same namespace swap, in their Imports, grid event signatures, MessageBoxHelper calls and ScreenResult variables. If this file keeps the old names, it will either fail to compile or bind to types the grid no longer passes in.

I am keeping the fully qualified form rather than adding an Imports line, because that is the style this file already uses. So I only change the base class and the two parameter types to their CloudStreet equivalents. The method body stays as it is, along with the QUAVIRA result type and its checks, such as the ActualItemQty column test. The rest of the StockTake screen probably needs a look for leftover RalnoRo references. A test should confirm that editing ActualItemQty still triggers the same logic and that edits to other columns still change nothing.